The private backing field for the TileAcquired event in the tile acquisition service client is spelled "tileAquired", with the "c" missing. It does not match the public event name or the TileAcquiredEventArgs type, so searches for the field miss it and readers trip over it. I'd like the field to be spelled correctly and consistently with the event it backs. Behaviour must not change: subscribing, unsubscribing and raising TileAcquired should work exactly as they do now.

The TileAcquired event has a custom add and remove. Each accessor reads the backing field tileAquired, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange, looping until the swap finds the field unchanged. OnTileAcquired copies the field into a local, checks it for null, and invokes it with a new TileAcquiredEventArgs. The only problem is the misspelled field name. Everything around it uses "Acquired", so this field is the odd one out.

I am renaming the field to tileAcquired and nothing more. A tempting alternative is to replace the hand-written accessors with a plain field-like event, since those accessors do the same lock-free combine. But that changes more than a spelling fix needs to, and it is harder to review. I will leave the CompareExchange loops and the local copy in OnTileAcquired exactly as they are. The rename has to reach every reference: the field declaration, the read and the CompareExchange target in add, the same two in remove, and the local copy in OnTileAcquired. If any one is missed, the code won't compile, so the compiler catches a partial rename. The field is private, so callers outside the class should not be affected. Anything that reaches it by reflection using its name string would still need a search, though I don't expect any.

No behaviour changes, so existing tests should still pass unchanged. If there is no test yet, one should subscribe a handler, call OnTileAcquired, check the handler runs once, then unsubscribe and check it no longer runs.